The AI pitching control lookup returns the wrong spread width for some control values. Values meant for the third band get the third-band width over too wide a range, so the band boundaries don't match the tuned constants. AI pitch accuracy should follow each configured range.

The method in HDLHitScene picks a pitch-spread width by checking which band fCP falls into. It compares fCP against range constants from m_GlobalConstTBL and returns the matching width. In the branch that returns cfAIPitchingControl3stWidth, the lower bound is cfAIPitchingControl1stRange, when it should be cfAIPitchingControl3stRange. This looks like a copy-paste slip. Because of it, any fCP below the 2nd range and at or above the 1st range gets the 3rd width, and the 3rd range constant is never used as that bound. Depending on how the constants are ordered, that probably swallows or hides later branches.

The smallest fix is to swap that one constant so the branch reads "below 2st range and at least 3st range". That matches the pattern the other branches seem to follow. I keep the comparison operators as they are, so the edge values keep the same inclusive and exclusive behavior. The branches after this one still need a look to be sure they now line up with the 3rd range boundary. A test should feed fCP just above, exactly at, and just below cfAIPitchingControl3stRange, and check the width returned in each case.